The main window's view model cannot be created and used on its own. Its state (settings, saved scores, system information, button captions, status texts, bar colours, sort options) and all of its commands are not set up when it is constructed, so a window that simply creates it and uses it as its DataContext finds empty collections and unbound buttons. The view model should come fully ready from construction: data loaded, defaults in place, every command wired with its enable rule. That lets the window stay a thin shell that only hands events over.

MainWindowViewModel already holds the backing fields (_settings, _currentScoreUpload, _manualRam and others) and an InitializeAsync method for the asynchronous start-up work. Nothing fills in the synchronous state when the object is created, though. The new window code-behind does exactly that: it news up the view model, sets it as DataContext before InitializeComponent, calls InitializeAsync from Loaded and OnClosingAsync from Closing, and passes the list selection in. So every binding the XAML evaluates during InitializeComponent needs its source property set by the time the constructor returns.

I am adding a parameterless constructor that builds everything synchronously. It creates the HttpClient and formats Version as "v" plus the first three parts of the executing assembly's version. It loads Settings and Scores through CollectionManagement, wraps Scores in a ListCollectionView for sorting, and starts ScoresSelected and OnlineScores empty. It builds SystemIds, runs SystemInfo.GetAllInfo against this instance and then derives SystemId. It fills the stress-test and RAM-test choice lists and sets the captions, the "Ready" results, DefaultBarColor on all three bars, tab index 0, the account texts and the collapsed image, then calls EnableUi. Loading synchronously here, rather than inside InitializeAsync, matters because the bindings read these values before Loaded fires. InitializeAsync keeps only the work that really awaits.

Commands are created as RelayCommand or RelayCommandAsync, each with its CanExecute predicate where there is one, using the Commands namespace. MultiStressClickCommand reuses OnMultiClickCommandAsync but with CanExecuteMultiStress, so that handler probably has to tell a stress run from a normal multi-core run by other state. That still needs a look. EnableUi runs before any command is assigned. If it raises CanExecuteChanged or otherwise touches a command, it will hit null, so I need to check its body or move the call after the command block.

The sort map deserves care. The sort handlers apply the first element when the view is currently sorted Descending and the second otherwise, including on the first click. So each entry is stored as (Ascending, Descending). That way the first click shows the highest values first and every later click reverses the order. The tuple names read (desc, asc), which does not match the values, and that mismatch is unclear. I am writing a comment that states the real ordering so nobody "fixes" the values to match the names. CpuModel and Username sort on the nested UserInfo paths.

Some defaults exist only to protect later code. _cts is created up front and MultiTasks starts as an empty array, so a close before any test has run can cancel and wait on nothing instead of dereferencing null. The Version lookup uses the null-forgiving operator, which is fine for a real assembly but would throw in an unusual host. The paste-blocking and 1-to-99999 duration validation move from the old code-behind into the new window unchanged. That code is purely view-side, so it stays out of the view model.

A test should construct MainWindowViewModel and check that every command is non-null and that the text and colour defaults hold. It should also check that the Date entry in SortMap yields Descending on the first click and alternates afterwards. Separately, IsValid should accept "99999" and reject "0", "100000" and non-digit input.